Bullet-spawning code passes many different UnitGroup values to unitMgr.createUnit: UnitBullet, BossBullet, BOSSBULLET, BULLET, EnemyBullet, UnitGroupBullet, EnemyWeapon, Monster and MonsterSkill. In practice they all mean "a bullet". Everything that creates a bullet should use one consistent bullet group. Then grouping, lookups and cleanup treat every bullet the same way, whether it comes from a boss, a monster skill or a unit.

This class has three creators: createShotBullet, createAimBullet and createHomingBullet. Each copies the bullet dictionary, sets className to BossMissileSkeletonBullet or ChefHomingBullet, runs the matching update*BulletProperty hook, then calls unitMgr.createUnit with UnitGroup.UnitBullet. Other skill and boss classes spawn the same kinds of bullets, sometimes the very same BossMissileSkeletonBullet class, under group names such as BOSSBULLET, BossBullet or EnemyBullet. So the group a bullet lands in depends on which file wrote the call, not on what the object is. Anything that filters or clears by group will probably miss some bullets.

I am putting every bullet creation under the single UnitGroup.Bullet value. I am not mapping each old name onto a kept alias, because a single value removes the ambiguity rather than hiding it. Here only the group argument changes; className, the override hooks and the parameters stay as they are. The other call sites need the same edit, including the ones that used EnemyWeapon, Monster and MonsterSkill for bullet classes. I still need to check the enum itself and any code that queries the old group names, since those may be retired. A test should spawn each bullet type and confirm it is registered under the bullet group.